The car never settles onto the track surface when it is snapped to the ground. Starting it above the ground plane sends it upward, not down, instead of lowering it until it rests on the track. The car should end up touching the ground at the right height, wherever it starts.

Right now the code lifts car.posicioncoche 1000 units, wraps it in a BoundingSphere of radius 400, and then runs two loops against planosuelo. The first loop keeps raising the car by planosuelo.Normal.Y while the sphere tests as Front of the plane. With the normal pointing up, raising the car only keeps it in front, so the loop probably never ends. The second loop lowers the car while it is Back, which pushes it further under the ground. The two conditions are swapped. I want to raise the car while the sphere is Back, meaning below, and lower it while it is Front, meaning above. Both loops then stop as soon as the sphere reports Intersecting.

I'm keeping the step-by-Normal.Y approach rather than solving the distance to the plane in closed form, because only the comparisons are wrong. This relies on Normal.Y being positive. A flat-facing normal would stall both loops, so the track's plane orientation still needs a look. Since the car starts 1000 units up with a 400 radius, it normally skips the first loop and only drops. A test should check that both loops finish and that the final sphere intersects planosuelo, for flat and sloped planes.